The layered cycle/step/record report, exported to Excel or PDF, loses or misstates several columns. These are the channel, the discharge fading rate per cycle, the mass-based specific capacity and specific energy, the step time and the absolute time. A test run with a known active mass should show all of them correctly in the layered report, just as the grid and the flat exports do. Without this, anyone who normalises by mass or lines records up by time gets a layered report they cannot trust.

The layered Excel and PDF writers fill each non-special cell through Curve.ToDisplayValue or ToDisplayValueStr. They pass the file, the column type and the unit system, but neither the ndax config nor the step. Mass-dependent columns such as mAh/g and Wh/kg, and probably the fading rate, cannot be worked out without the test's ndax config and its step, which holds BatteryMass. I will pass _testInfo.GetNdaxConfig() and _testInfo.GetStep() through in both writers, the same way for each. Handling mass in each writer on its own would scatter the logic. Some column-type enum entries that appear to duplicate others also go, so each header resolves to one type. That cleanup still needs a look to confirm nothing else refers to those names.

In the test, ExportExample gets an optional mass argument and sets it on frame.BTSDataa.GetStep() before exporting. The default is an empty string, which means callers that pass no mass now have BatteryMass set to "". I should check this matches what the example file gives today. The layered test passes "2", meaning 2 g. The cycle regex assumes exactly one space after the channel, and extracted Excel or PDF text may space columns differently, so I loosen it to any whitespace.

The new assertions cover the following. Each of the three cycles shows channel 1 followed by a fading rate of 0.00, since every discharge holds 966.667. The first step shows channel, cycle, step 1 and CC Chg. In Excel only it also shows 500.000, which is 1000 mAh over 2 g; the PDF pattern leaves that value out. Record 2 shows 26.208 Wh/kg (52.415 mWh over 2 g), a step time of 0:01:00 and the absolute time 2026-01-05 09:01:00. The other export tests also pin each charge step's 1:00:00.000 and the record's step time in Excel.